Nothing checks how the add-in prepares its local settings on startup. Users who upgrade from an older settings store should keep their own folder blacklist, get the newer entries appended to it, and have their store brought to the current version. Every default, such as the upload mode, the sync interval and the message filename format, should also be in place. Running setup again must not append the entries a second time. Without a test this behaviour can break without anyone noticing, so it needs to be covered.

`AddInLocalSettings.SetupLocalSettings` registers the add-in's settings through `LocalSettings.Instance.AddSetting`. The default `FolderBlacklist` is "Site Assets;Site Pages;Style Library;Form Templates". A version check (`LocalSettingsVersion`) presumably upgrades older stores. The risky case is a user whose store is at version 1 and who has customised the blacklist. The upgrade should keep their entries and append the later ones. It should also bump the version so that a second run of setup does not append them again. Nothing pins this down today.

I'll add a test in `AddInTests` that simulates this from a clean store inside an `AddInFolder`, which probably provides a temporary location for the settings. The test clears the singleton, then writes a version 1 store with "Site Assets;Pages" as the blacklist. It saves and clears again, so that setup works from a freshly loaded state. Then it builds `AddInLocalSettings` and calls `SetupLocalSettings` twice. It asserts the following:
- The blacklist is exactly the user's entries followed by "Preservation Hold Library;Images;Site Collection Documents;Site Collection Images;Teams Wiki Data", with no duplicates.
- The version is 3.
- `UploadMode` is "Copy".
- `SyncInterval` is 1800.
- `MsgFilenameFormat` is "{0}_{1:ddMMMyy HH.mm.ss}_{2}".

I use a custom blacklist, not the default, so the test tells appending apart from overwriting.

`LocalSettings.Instance` is shared state, so I clear it in a `finally` to keep it from leaking into other tests. The test file needs the `Galsarel.AddIn` and `Galsarel.General.Configuration` namespaces. `AddSetting` has several overloads, and calls with many positional bools can bind to a different overload than intended. Setup calls such as the `AlwaysAuthenticateWithLoginDialog` registration probably deserve a named `description:` argument, to make sure they bind as intended.